The avatar display code and everything else that drives a `Character` has to call members named `a`, `b`, `r`, `w`, `B`, `C`, `D`, `k`, `t` and similar. Call sites such as `character.a(...)` cannot be read without looking up which overload is meant. One name can load an animation clip, equip an item, build the model or change the state. The doc comments even have to refer to "t() of the source". Callers should read as plain intent: items ready, model, gender, load clip, put item, and so on. Behaviour must stay exactly the same.

Today the avatar display drives its `Character` almost entirely through one-letter members. A single name `a` is overloaded many times, and the argument type alone decides what happens. With a list it empties the worn items into that list. With an `ItemDisplay` it equips that display, and with a template id it equips by id. A world type builds the model. A state type changes the state. A string loads an animation clip. An `(EquipType, bool)` pair toggles a slot. An `(IvtrItem, mode, linkId)` triple updates the move mode. A string plus a `WrapMode` plays a clip with that wrap mode. The zero-argument members are just as opaque: `B()` is the model GameObject, `w()` the current `Animation`, `C()` the gender, `r()` whether items are ready, `D()` an initialised flag, `v()` the neck bone, `k()` destroys the model and `t()` clones the whole character. Reading methods like `InvokeWhenIdle` or `PrepareTransition` means decoding each call.

I want to rename these on `Character` itself and update every caller. Pure state reads become properties: `Model`, `CurrentAnimation`, `Gender`, `AreItemsReady`, `IsInitialized`, `NeckBone`. Anything that acts or looks something up stays a method with a verb name: `LoadClip`, `FindClip`, `PutItem`, `PutItemById`, `RemoveItemsInto`, `BuildModel`, `ChangeState`, `SetSlotActive`, `UpdateMoveMode`, `PlayClipWrapped`, `SetAdornmentPosition`, `RemoveSlot`, `GetMoveMode`, `GetFlyTemplate`, `GetCurrentFlyActions`, `GetCharacterElement`, `CloneAll`, `DestroyModel`. One alternative is to leave the short names and add readable wrappers or extension methods. I'd rather not, because then two names exist for every operation and new code will keep using whichever it finds first. A straight rename leaves one name per operation.

The main risk is mapping each overload of `a` correctly. I have to go by the argument type at each call, not by the name. `a(animationName)` with a string is `LoadClip`, and `a(pattern.face)` with an id is `PutItemById`. `a(item.Clone())` and `a(adornment)` are `PutItem`, and `a(items)` with a list is `RemoveItemsInto`. I must also keep the order of side effects. In `ShowNormal`, for example, the slot 56 display is taken first and the fly actions are read before the display is put back. Some names stay as they are: `Character.TransitionMode.a` is an enum member, not part of this API, and `target.a(EquipType.Vehicle, false)` is called on a different variable. I still need to check that variable's type before deciding whether it should become `SetSlotActive` as well. The doc comment that mentions `t()` needs updating too.

The rename reaches well beyond this display class. The chat preview calls `Character()` as a method and chains `r()`, `C()`, `w()` and `a(anim)`. With the property it becomes `Character.AreItemsReady` and so on. `FlyAdornmentIvtrItem` and `EquipIvtrItem` use `a(element)`, `c(Pos)` and `r()`, and the wait-room helper polls `r()` as its ready check. I'll also give the sequencer type `UUU` and its starter `UUU.a` readable names, `Sequencer` and `Sequencer.Start`, while touching that helper. Other callers probably exist, so I'll rely on the compiler to find every remaining call rather than assume I've caught them all.

Null handling must not change. `SetRenderersEnabled` still checks `character != null` and `Model != null`. `Show` still returns false when `AreItemsReady` is false, after re-enabling the renderers. The idle waits still bail out when `CurrentAnimation` is null. Turning `B()` into a property doesn't change what it returns, so the null comparisons behave as before.

This is a no-behaviour change, so the main check is that the build succeeds with no leftover calls to the old names. Beyond that, a test should cover the following. `PlayAnimation` plays immediately when `FindClip` finds the clip, and otherwise defers to the pending routine. `Show` returns false and builds nothing when items aren't ready. The role-create path still collects the displays removed by putting on the face, foot, head, lower and upper patterns. `ShowNormal` still restores the slot 56 adornment before transitioning.